Three test classes (AreasTests, TermTests and the distributor tests) each carry an identical private helper that runs SQL against the site's database through the mariadb client. Any fix to how tests read the database must then be made in every copy. Tests should share one database query helper instead.

Each of these test classes defines its own private static Sql method. It starts the mariadb client against 127.0.0.1, using the VACATION_DB_PORT environment variable or 3306 as the port, with -N -B, so there are no column headers and output is tab-separated. It writes the query to stdin, closes stdin, reads stdout, trims it and waits for the process to exit. The copies are character for character the same. The shared Site helper class already holds static utilities such as Form and Unique, so the natural place is a public static Sql there, next to them.

I'm moving the body over unchanged, so trimming and multi-row output split on '\n' still behave the same for callers like the OrganNum check. That also means stdout is read before WaitForExit, which avoids a deadlock. In each test class I need to replace Sql( with Site.Sql( and drop the now-unused System.Diagnostics using. Site itself needs that using added. The existing tests already cover the helper's output, so no new test is needed.